The bookmark code is cluttered in ways that make it harder to read. An out variable is declared in the duplicate check and never used. SaveBookmarks declares `bookmarks` early and uses throwaway temporaries. LoadBookmarks has loop names like `b2` and `sline` that say nothing. Tidy these so the code reads plainly, with the saved file format and the load behaviour left exactly as they are.

In the bookmark toggle, `BookmarkDic.TryGetValue(address, out BItem bitem0)` only serves as a presence test, and `bitem0` is never read. Discarding it with `out _` states that intent. I considered `ContainsKey`, and it would do the same job, but the discard keeps the call as it is and changes less. SaveBookmarks declares `bookmarks` at the top and assigns it later. I'll declare it where `getBookmarksFile()` is called. I'll also fold `encoded` into the `AppendLine` call, which keeps one line per `Encode()` result as before. In LoadBookmarks I'll rename `b2` and `sline` to `lines` and `line`. Lines starting with "#" are still skipped, and `Decode` still gets each line.

None of this should change behaviour. Keys are still lower-cased paths, and a duplicate path, compared ignoring case, still makes Add throw. When that happens loading stops and earlier entries stay. A round-trip test should pin this down: save some bookmarks, reload them, and check the dictionary matches. It should also check that comment lines are skipped and that a duplicate line ends loading without losing what was read before it.